Adding a field availability or default rule to a form is spelled differently depending on where you look. One database template calls Add, another AddRule, another AddNewRule, and the spreadsheet import code calls AddItem. The form writer reads the stored rules through Items. Template authors copy whichever spelling they find first, and reviewers cannot tell whether the differences mean anything. All form rule collections, both availability and default, should be populated through one method name (Register) and read through one consistent property. The rules each form ends up with must not change.

In this template file, the Kits form gets one availability rule: Date Finished stays disabled until Built is ticked. The Built field is looked up through r, and the call goes to FieldAvailabilityRules.Add before AddStandardFormRules runs. The References form gets seven rules through the same Add method. Weblink and Description depend on the web-link flag. Publisher, Publication, PublicationDate and PageNumber depend on the publication-fields flag. IssueNumber depends on its own flag. All seven use UnavailableStyle.Removed, and each is keyed by a form field id and wraps a table field from t.

The same operation appears under at least four names across the codebase: Add here, AddRule and AddNewRule in other templates, and AddItem in the import code. That import code uses AddItem for FieldDefaultRules as well, which suggests availability and default rules share one keyed collection type. The writer enumerates that collection through Items. Nothing in the call sites suggests the names behave differently; they are simply inconsistent. I want one verb, Register, used everywhere, and one read-side name, Entries.

I considered keeping the old names as aliases that forward to one implementation, which would let callers migrate gradually. But that leaves exactly the ambiguity this is meant to remove, and a later reader still has to check whether AddNewRule differs from AddRule. A dictionary-style indexer assignment would be shorter, but it hides whether a duplicate key is an error or a silent overwrite. A single named method keeps that decision in one place. Renaming outright means the compiler flags every caller I miss, which is what I want here.

The duplicate-key behaviour is the edge case I need to settle. In this file each field id is registered once per form, so the References rules are unaffected either way. The Kits form is the sensitive one: its Date Finished rule goes in before AddStandardFormRules. If the standard rules probably also touch Date Finished, the outcome depends on whether Register throws, keeps the first rule or replaces it. That still needs a look, and whatever Add does today has to carry over unchanged. The comment says the form is saved only after all rules are attached, and that ordering stays as it is.

Besides this file, several other places have to move together: the shared rule collection itself, the other templates calling AddRule and AddNewRule, the import code calling AddItem for both availability and default rules, and the XML writer that iterates Items. The matching reader and any other code touching Items probably need the same rename. A full build should surface anything left behind.

A test should build the Kits and References forms from this template and check the resulting rules. Date Finished should be keyed to the Built field with UnavailableStyle.Disabled. The seven References fields should each carry the right flag field with UnavailableStyle.Removed, and no other entries should be present. A write-and-read round trip through the form serializer should reproduce the same availability and default rules via Entries. A separate test should pin down what Register does when the same field id is registered twice, so the Kits ordering cannot quietly change later.